The screen tests reach each form's private fields and private methods through reflection, and several test files copy the same long reflection expressions, each with its own small helpers. Tests should reach these members in one consistent, short way, so the tests read clearly and stay easy to maintain.

In this traspasos test, reaching `_avisoHist` and calling `SincronizarAhora` on the `TraspasosForm` takes a full `typeof(...).GetField/GetMethod` with NonPublic|Instance binding flags, spelled out inline. `ExpedientesPantallasTests` carries its own private `Campo<T>` and `Llamar` doing the same thing. `ListasOrdenadasTests` has a non-generic `Campo`, a `Sel` helper and another inline `GetMethod("Refrescar")`. These are the same reflection lookup, copied in each file. I'll add public static `Campo<T>` and `Llamar` to the shared `AppDePrueba` test helper. They will take `object` and use `GetType()`, so they work for any screen.

In the test I'm editing, I replace the two reflection lines with `AppDePrueba.Campo<Label>(f, "_avisoHist")` and `AppDePrueba.Llamar(f, "SincronizarAhora")`. The other files drop their private copies, and `ListasOrdenadasTests` keeps `Sel`, now built on `Llamar`. The one behavioural difference is that lookup now goes through the runtime type and not `typeof(TraspasosForm)`, and for these sealed-in-practice forms that is the same type. No new test is needed. The existing assertions, such as waiting for "No se pudo sincronizar", should still pass unchanged.